The code that reads Studio Set part blocks is hard to follow and easy to get wrong. The receive channel and receive switch are read with bare byte positions in two separate places: the check that decides which of two part blocks to keep, and the code that fills in each part's info. Nothing ties those positions to the Integra-7 address definitions. Some names and comments also mislead. A comment describes a "double-click tile" when the code builds the Part Controls title, a list called "open" holds receiving parts, and a button called "toggle" really sends. I want this cleaned up with no change to what the app does.

Two places read the receive channel and receive switch as bare indices 0 and 1. One is `BetterPartBlock`'s local `Sane` check, which accepts a block when byte 0 is at most 15 and byte 1 is at most 1. The other is the loop that fills each part's info, which takes `(block[0] & 15) + 1` as the channel and `block[1] != 0` as receive-on. Because the numbers are repeated and unnamed, a change to the address layout could easily update one place and miss the other. I'll have both read through named offsets in `Integra7Addresses`, `PartReceiveChannel` and `PartReceiveSwitch`, next to the existing `StudioSetPartSize`. I need to confirm those offsets resolve to 0 and 1. Otherwise the sanity check and the decoded channels would quietly change, and the goal is no change in behaviour. Bytes 6, 7 and 8 (MSB, LSB, patch) are still bare indices. I'm leaving them for now, though they probably deserve the same treatment later.

In `UpdatePartControlsTitle`, the comment still talks about a double-click tile, but the method builds the Part Controls title that says which part the knobs control. The list named `open` collects parts that are read, have receive on, and sit on the current channel, so `receiving` describes it better. The title text and the branch logic stay exactly as they are. Elsewhere in the main window, the per-part button calls `SendPart`, so I'm renaming it from `toggle` to `send` to match. The preview toggle on the border is a separate control and stays as it is.

A test should pin down the decoding. A synthetic block with a chosen channel byte and switch byte should produce the expected `Channel` (masked and offset by one) and `ReceiveOn`. `BetterPartBlock` should reject a block with a channel byte above 15 or a switch byte above 1. When both blocks pass the check, it should prefer the longer one.